In the fight panel's accuracy calculation, the two boolean flags that record which accuracy buffs are active have misleading names. The one set when an accuracy-down buff is present is called `buff_hit`, and the one set when an accuracy-up buff is present is called `debuff_hit`, which reads as the reverse of what each means. Anyone reading or extending the hit-chance code can easily pair the wrong flag with the wrong buff kind. The flags should be named after the buff each one tracks, with no change in how accuracy is calculated or shown.

Right now the method declares `buff_hit` and `debuff_hit`. It sets `buff_hit` when `LocalData.curBuffList` contains a `BUFF_KIND.BUFF_ACC_DOWN` entry, and `debuff_hit` when it contains `BUFF_KIND.BUFF_ACC_UP`. Each flag then guards a `ForEach` over `LocalData.buffDataList`, and I take those loops to be what feed `hitResult`. After that, the combined `buff_hit || debuff_hit` check decides, for each of the three skills, whether `accArr[0]`, `accArr[1]` and `accArr[2]` include `hitResult` on top of the monster's base accuracy and `characterData.GetCurAcc()`. The logic holds together. The trouble is only the naming: "debuff" is attached to the accuracy increase, and the plain "buff" is attached to the accuracy decrease.

I will rename the flags to `buff_acc_down` and `buff_acc_up`. That matches the enum values they test, and it matches the neighbouring `buff_dmg_down` and `buff_dmg_up` that sit beside them. I could have just swapped the meaning of the two old names, but that would keep the vague "hit" wording and still not follow the damage-flag pattern. Naming both flags after the enum removes the ambiguity.

The renamed flags have to appear everywhere the old ones do: the declaration, the two assignments, the outer OR check, the two inner guards, and the three per-skill accuracy checks. The OR checks are symmetric, so the renaming cannot change them. The inner guards must keep pairing each flag with the loop it currently controls, so each buff kind's data still lands in the same place. No other file refers to these locals. A regression check should confirm that the three accuracy values, with either accuracy buff active, with both, and with neither, come out the same as before, including the clamping to the range from 1 to 100 that follows.